The MMS (Make/Model/Serial Number) field and its sibling field definitions carry condition and structure codes that do not describe them. MMS is marked as an "Other"-conditioned, fixed-structure field. It should be declared optional and made up of multiple information items, so validation reports its shape correctly.

Today the MMS constructor sets CondCode to eCondition.Other and Structure to eFieldStructure.Fixed. Those values do not say what the field is. MMS is optional, and its make, model and serial number are separate information items. Across the field classes the same concept is spelled several ways: Other, O, OptionalRepeating, ii, and for structure Fixed, S, COUPLET or ARRAY_SUBFIELD_XV. I want MMS to say eCondition.Optional and eFieldStructure.MutipleInformationItems, matching SUB, SMS, CEI, DOM, SFT and RFF. Repeating fields like ANN get SubFieldsRepeatingSetsOfInformationItems instead.

The using for TraditionalCts also moves to a using static on the fully qualified type. That implies TraditionalCts is a type whose members are imported, not a namespace. I still need to check that nothing else in the file depended on the old namespace-style import. A test should build MMS and assert both codes, and check that RefineInfoItems still runs over the items.